The billing page of a user shows payments and invoices, but it has no short view of that user's most recent sold plans. Report downloads can only be found by numeric ID, so links that refer to a report by its name do not work. Both are needed.

The billing controller has partial actions keyed by BillingStatsSearchModel. Each one filters its records by OwnerId == Me and search.UserId. I want a similar action for sold plans. It filters the "SoldPlan" records the same way, orders them by SoldDate descending and keeps the top five, so the panel shows only the latest activity. It passes a plain list to PartialView, so a matching partial view has to exist, and the page that embeds it probably needs to call it. A test should check the owner/user filter, the newest-first order and the cap of five.

DownloadReport now takes an int and calls BackendStore.Get. Callers that know the report by name have no way in. I switch the parameter to dynamicReportName and use List plus FirstOrDefault on DynamicReportName. If no report matches, the existing HttpNotFound branch still covers it. If two reports share a name, the first one is used. Any links or forms that pass dynamicReportId still need to be found and updated.